The PN navigation helpers and the controller-submodule accessor are being moved to the broader IConfigBase type. This PN interface class still assumes they return IConfigObject. It stops compiling in the MRP domain lookup, the domain assignment, the update-time checks and the fast-startup handling. Its virtual GetUpdateTime also still asks for the narrower type, so callers that only have an IConfigBase cannot use it. The class needs to build and behave exactly as before against the widened API. Missing subnets and missing controllers must still be handled the same way.

Several methods here assign a helper result straight into an IConfigObject local. GetMrpDomainNames and SetDomainOnInterface do this with PnNavigationUtility.GetSubnetFromInterfaceSubmodule(InterfaceSubmodule). The modular update-time validation, SecondLevelValidationModularUpdateTime and the fast-startup code do it with ControllerSubmodule. Each one then null-checks the local and reads attributes through AttributeAccess, for example PnIoSendClockFactor and PnIoSuppStartupModes. Those helpers are probably being retyped to IConfigBase across the PN functions. The companion files point that way: their callers now cast results of GetPNNode, GetInterfaceOfMasterFromIODeviceInterfaceSubmodule and similar, and parameters widen to IConfigBase. After that retyping the implicit assignments here no longer compile.

I'm keeping the locals as IConfigObject and casting explicitly at the point of assignment. The code after each assignment uses AttributeAccess, which the surrounding code only reaches through IConfigObject. Changing the locals to IConfigBase would mean rewriting every attribute read. I'm also choosing a hard cast over `as`. With `as`, an object that is not an IConfigObject would quietly become null and take the "no subnet" or "no controller" path, which would hide a real modelling mistake. The hard cast surfaces it. A null result still casts to null, so the existing null checks behave as they do today. GetMrpDomainNames keeps returning null when there is no subnet and an empty list when there are no MRP domains. SetDomainOnInterface still returns early. The update-time code still leaves sendClock at 0 when there is no controller.

GetUpdateTime is protected virtual and takes an IConfigObject. I'm widening its parameter to IConfigBase so callers holding the new type can pass it without casting. The body shown only uses m_IODevice and its frame data list, so the wider parameter does not break anything inside it. Because it is virtual, every override must change to the same signature, or C# will reject the override. I still need to find those subclasses and update them in the same change.

The edge case to watch is an IConfigBase returned by the helpers that is not actually an IConfigObject. Today that cannot happen because of the static types. After this change it would throw InvalidCastException at the cast. I believe the PN helpers still hand back config objects in practice, but that is an assumption and worth confirming where they are implemented.

Tests should cover the following. GetMrpDomainNames returns null when the interface has no subnet, and SetDomainOnInterface makes no change in that case. Both update-time validations compute sendClock from the controller's PnIoSendClockFactor when a controller exists. Without a controller, the validation path behaves as before. The fast-startup state still reads PnIoSuppStartupModes from the controller. A derived class overriding GetUpdateTime should compile and be dispatched to correctly.